The tray menu's settings items cannot be locked behind a password, and "Check for new version" has no configured place to read the latest version number from. Both values need to be kept in the application settings so that they persist across runs and can be changed.

The settings class already holds per-user options such as whether balloon tips are shown. Each is a property read from and written to the settings indexer, carrying a SettingAutoRegistration attribute with a DefaultValue and Group = STR_Name. I'm adding two string properties in the same shape rather than keeping a separate file, so they load, save and register like every other option.

SecurityPassword holds the hex SHA-256 of the menu password, with "" as the default meaning no password is set. Existing installs therefore start unlocked: PasswordCheck.IsSet is false, and Matches accepts anything. Clearing the password writes "" back. UpdateCheckUrl defaults to a local version.txt, and the user can change it. The getters cast the indexer value to string, so the registered default probably keeps these from returning null. That still needs a look.

Tests should pin down a few behaviours:
- On fresh settings, IsSet is false.
- Set followed by Save persists a hash that Matches accepts, and a wrong password is rejected.
- Setting an empty password clears it.
- Check against an unreachable UpdateCheckUrl returns the connection warning.